The list-handling and preview code in the rename form is hard to read. Loops over ListView collections iterate as plain objects and then cast each one by hand. Event handlers qualify fields with a redundant "this." prefix. The same preview string is built three times through an array passed to string.Concat. One condition is written as a negated equality. I want this code tidied into ordinary idiomatic C# so it is easier to follow and maintain. The behaviour of moving, reordering, testing and renaming files and of the preview label must stay exactly as it is now.

The form code works, but much of it is written in a roundabout way. Most loops over lvQuelle.Items or lvZiel.Items declare the loop variable as object. They then cast it to ListViewItem on the next line, in bTesten_Click even casting twice around a Clone call. The move handlers write this.lvVerzeichnis and this.lvQuelle even though nothing shadows those names. The preview label is built in three places with string.Concat over a new string array. bAktualisieren_Click tests !(tbVerzeichnis.Text == "") when it simply means "not empty". None of this is wrong, but it hides what the methods actually do.

The fix I want is purely mechanical. I will declare the foreach variables as ListViewItem directly, so the compiler inserts the same cast it inserts today and the explicit line goes away. ListView.ListViewItemCollection and ArrayList both enumerate as non-generic IEnumerable, so the implicit cast in foreach gives the same runtime behaviour as the manual cast. An item of the wrong type would throw InvalidCastException either way. I will drop "this." where it adds nothing. The negated equality becomes !=. The Concat-over-array becomes plain + concatenation, which the C# compiler lowers to string.Concat anyway, so the resulting text is identical.

I considered a bigger cleanup: pulling the three duplicated preview bodies into a shared helper, or formatting the number with a "00" format string instead of checking whether nudVon.Value.ToString() has length 1. I'm holding back on both. A format string could differ for decimal values that carry fractional digits or a negative sign. Extracting a helper changes the structure of the event handlers. This pass is about readability without any chance of changing output, so the length check and padding logic stay exactly as they are.

There is one scoping detail in the two reordering methods. Some loops reuse the same variable name in sequential foreach statements, for example listViewItem twice in a row, or listViewItem2 twice. That is legal in C# because each foreach variable is scoped to its own loop. In the move-down method, a local named listViewItem is already declared at method level. So the loops there must keep using listViewItem2 and listViewItem3 to avoid a conflict with that outer local. I need to keep those names when rewriting. In the bTesten_Click loop, the clone is now added inline, and the original item is still never added to lvZiel itself.

Nothing outside this file should need to change. The handler signatures, control names and field references all stay the same. The copies taken with new ArrayList(...) before removing items are still needed, since removing from a collection while enumerating it directly would throw. So those wrappers stay in place.

A test should pin down that behaviour is unchanged. Moving all items between lvVerzeichnis and lvQuelle in both directions leaves the same items in the same order. Moving a selected block up or down produces the same ordering as before. bTesten_Click fills lvZiel with clones rather than the original instances. The preview label reads prefix, "0", single-digit number, suffix for values under ten and has no padding otherwise. Refresh does nothing when the directory text box is empty.